The doc comment on the undefinedWorld constant and the comment inside _Injection_undefined in RealObjectif are wrong. They say the value is a raw number with no named WorldType member, but the constant is WorldType.carthage. Readers are misled about which objectives take the search path, so the comments should name Carthage plainly.

The constant undefinedWorld is assigned WorldType.carthage. Its summary, though, describes it as a world value with no named WorldType member that only matches a raw value. The comment in _Injection_undefined goes further and says only objectives whose worldType holds the raw value 8 build a name and search for it. Someone reading these would think the branch can't be reached in normal use, when any objective set to carthage takes it. The fix is to make the comments describe what the code does: the *_undefined methods compare against Carthage, and they return their fallback unless worldType is carthage.

I'm only changing comments. I'm not renaming the constant or touching the comparison, so behavior stays exactly the same. The name undefinedWorld is still unclear, but renaming it would spread into callers. Other comments that mention "raw value" probably need a look too. No test is needed, since nothing executable changes.